The test helper that answers a question in this game test does not behave like a player. It places the saucer's distance point directly in code, calls the adjustment routine, and invokes submit. A broken drag, a collider that never turns on, or an unwired submit button would therefore go unnoticed. The helper should answer through the same input a player uses, so that these breakages fail the tests.

Today AnswerWith sets game.distancePoint's localPosition to mark * 80 on the x axis, which assumes a 0-to-800 line. It then calls adjustUFO directly, waits half a second, and calls SubmitAnswer straight on the manager. None of the real interaction paths run. Nothing checks that the saucer can be grabbed, the hardcoded 80 units per mark ignores the scene's actual startPoint and endPoint, and the submit button's wiring never gets exercised.

My plan is to first let the scene settle. Then I wait, with a bounded RunUntil of up to 10 seconds, until the ufo's BoxCollider2D is enabled, because dragging before that would silently do nothing. Next I drag with the shared GamesN1.FlyTo helper from where the saucer is drawn, using the fraction mark / game.total along start-to-end, so the release snap does the positioning. That depends on game.total; if it is an integer, mark / game.total is integer division, so I need to check its type. Finally I press btnSubmit via M1Games.TapButton and name SubmitAnswer, which probably checks that the button really routes there. The existing tests that call AnswerWith should then prove that a drag-and-tap answer is graded correctly.